The test project has several test classes that each build the same fixture rows their own way. OrderTests, the order/invoice report tests and the order-analysis report tests each keep a private copy of "create an order with one line of qty × 10.00 net / 12.30 gross". Each also logs in through a different helper: DocumentTestData, ReportTestData or TestData. The copies have already drifted apart; one of them attaches no contractor at all. Tests should share a single way to open the program's session and to create items, orders and documents, so that a change to setup happens in one place.

Right now OrderTests calls DocumentTestData.Login() in its constructor. It carries a private NewOrder(type, articleID, qty) that goes through m_dao.CreateDocument. That helper sets the account to a fresh contractor from DocumentTestData.NewContractor() and saves a single OrderElement with VAT 23, 10.00 net, 12.30 gross and an empty comment. The report test classes hold near-duplicates. OrderInvoiceReportTests.SupplierOrder is hard-wired to ZamowienieDoDostawcy and returns a tuple. OrderAndSerialReportTests.NewOrder never calls SetDocumentAccount. Login is spread across three helpers too: DocumentTestData.Login, ReportTestData.Login and TestData.LogIn. Articles come from DocumentTestData.NewArticle, ReportTestData.NewItem(prefix) or TestData.Article(prefix).

An existing static class, Session, already models the logged-in state: admin in "Magazyn główny". It also provides Unique(prefix). It is the natural home for the shared helpers, instead of picking one of the three *TestData classes and making the others depend on it. I'll make Session.Open() the only entry point. It currently skips reloading the settings when the warehouse is already set. I want it to always set IdUzytkownika = 1, always call Ustawienia.WczytajUstawieniaZBazy(), and also call Magazyny.WczytajUstawienia(). That way every test class starts from the same state, whatever order the classes run in, and the document types get read the way the program reads them after the warehouse is chosen. Reloading on every constructor costs a little time, but it removes an ordering dependency.

Session then gains Item(prefix?), Order(type, item, qty), Document with tuple lines, Query, Report, Row, RowWhere, Cell and RunForm. Order should keep the contractor that OrderTests relies on. CustomerOrderBecomesAnInvoice and SupplierOrderBecomesADeliveryAndCustomerOrderAWZ compare account IDs between the order and the generated document. So the merged helper should always set an account. For the analysis report tests that used the account-less version, this is probably harmless, because those tests pick out their rows by item, but that is worth checking. The prices stay 10.00 net / 12.30 gross so the existing asserts still hold, such as 50 net for 5 units.

In this file the edit is mechanical. The constructor becomes Session.Open(), the private NewOrder goes away, DocumentTestData.NewArticle() becomes Session.Item(), and NewOrder becomes Session.Order. m_dao and the GenerateDocument / GenerateZDfromZO calls stay exactly as they are. The quantities (5, 2, 3) are unchanged, so the expected line counts and amounts don't move.

Other files follow the same pattern. The report tests drop their own SupplierOrder and Run helpers and call Session.RunForm(form, "ReloadData"). Now-unused usings such as magazyn.Logika.Model.Elements and the DynamicGrid DAO namespace go too. Whatever SalesReportTests.SetDates/RunReport did has to live in RunForm, including the date window from yesterday to two days ahead. Whether the old *TestData classes can be deleted depends on their remaining callers. I still need to look at those.

The tests themselves should keep pinning down behaviour. That covers the generated document type, the element count, the account carried over from ZO to WZ, offer-to-ZO line carry-over and the wizard gathering two customer orders into one ZD. Running the whole suite in several class orders would show that Open really removes the ordering dependency.